Doc comments in the ClientGate client cite internal design and review references like "CLIENT-DESIGN-01 §9", "SYS-131", "ID-014", "§9 Phase 3" and "review/010 finding 8". Readers without those documents cannot follow them, and they will go stale. The comments should explain themselves in plain words with the same meaning.

The class summary for the cell client describes its error taxonomy. It opens by pointing at "CLIENT-DESIGN-01 §9", and someone reading only the code cannot resolve that reference. The rest of the paragraph already states the rule in full: every answer other than 200 or 201 becomes a CellResult failure that carries the problem+json code verbatim, and transport failures are handled separately. So the citation adds no information. I drop it and keep "Error taxonomy:" as the lead-in. I leave every other word alone so that the documented contract does not shift.

The same cleanup touches JwtPayload, PlatformTenantContext, SalesView and PageChrome. Where a reference carried meaning, as in "review/010 finding 8 guard contract", I keep that meaning as plain words such as "its guard status". These are comment-only edits with no behaviour change, so no test needs to pin anything. A build is enough to confirm that the XML doc tags are still well formed.